When a slug knockdown effect ends without ever knocking the unit down, OnFinish still calls OnStandUp on any living unit. The unit gets a stand-up it never needed. This can disrupt its state or animation. Stand-up should only follow a knockdown that actually happened.

OnStart keeps the controller and then has early-return paths. The comment there says those paths leave the effect running with _finishTime at 0, so the first Update finishes it. Only the path that gets past those returns calls _controller.OnFallDown(). OnFinish only checks that the controller is non-null and that its model is not dead, and then calls OnStandUp. So an effect that bailed out early still triggers a stand-up on a unit that is standing. That is the mismatch to fix.

I'll track whether OnFallDown actually ran. The flag resets in OnStart, because the effect may be reused. It gets set right after the OnFallDown call, and OnFinish requires it. Checking _finishTime instead would be fragile, since its zero value is already tied to the early-finish behaviour. The dead-unit check stays as it is. Tests should cover two cases. An early-return start must finish without calling OnStandUp. A normal knockdown must still stand the unit up if it is alive.